Order-to-invoice transfer has three problems. If an order's billing address has no tax number, creating or updating the customer (cari) record crashes instead of continuing. On inter-branch transfer invoices, the sending branch code should come from the customer card the order was just matched to, which it currently does not reliably do. For Pazarama orders, the line discount percentage is wrong: a 20 discount on a 100 line shows up as 25%. Orders without a tax number should go through, transfers should carry the right branch, and Pazarama discounts should match the marketplace.

When an order is synced, the controller builds or updates a cari card from `order.Data.FaturaAdresi`. The TcKimlikNo assignment already guards `VergiNumarasi` with `String.IsNullOrEmpty`. The VergiNumarasi assignment does not: it reads `VergiNumarasi.Length` directly. So when a retail customer's billing address has no tax number, this throws a null reference and neither `CariKaydet` nor `CariDuzelt` runs. The same line appears in both the create branch and the edit branch, so both need fixing. Null-conditional access is the smallest fix. `VergiNumarasi?.Length == 10` becomes a nullable comparison, which is false for null, so the field falls to "" just as it does for a wrong-length value. The TcKimlikNo and VergiDairesi logic is unaffected because it already handles the empty case.

In the inter-branch transfer branch, `GidenSubeKodu` is taken from `Convert.ToInt32(fatura.CariKodu)`. What the branch needs is the code of the customer card resolved earlier in this method, which is `cariKarti.CariKodu`. I should confirm how and whether `fatura.CariKodu` is filled by this point. It is probably either unset or not the value intended for the branch. Reading `cariKarti.CariKodu` directly removes that ordering dependency. `Convert.ToInt32` still assumes the cari code is numeric for store customers, and that assumption stays as it was.

The Pazarama discount line computes `((gross / (gross - Iskonto)) - 1) * 100`, where gross is `urun.Fiyat * urun.Miktar`. Algebraically that is `Iskonto / (gross - Iskonto)`, which is the discount relative to the net amount. It therefore overstates the percentage: 20 off 100 gives 25. The invoice line's `Iskonto1` is a percentage applied to the gross line amount, so the correct value is `Iskonto / gross * 100`, rounded to whole percent as before. I am keeping `Math.Round(..., 0)` so the rounding behaviour matches the other platforms. The old form divides by the net amount and the new form by the gross amount, so a zero-price or zero-quantity line would still fail here. That deserves a separate look rather than being folded into this formula fix.

Other platforms in the same switch set `Iskonto1` to 0 or use their own logic, and I am leaving those alone. The TcKimlikNo expression still indexes `VergiNumarasi.Length` only after the IsNullOrEmpty check, so it does not need changing.

Tests should cover the following:
- An order whose `FaturaAdresi.VergiNumarasi` is null, for both a new and an existing customer, saves without an exception and ends up with an empty VergiNumarasi.
- A 10-digit value is kept as VergiNumarasi.
- An 11-digit value lands in TcKimlikNo.
- A Pazarama line with Fiyat 100, Miktar 1 and Iskonto 20 yields `Iskonto1` of 20 (the old formula gave 25).
- A multi-quantity line uses the full line total as the base.
- A transfer invoice carries `GidenSubeKodu` equal to the numeric cari code of the matched customer card.